Moving a table to another system by dropping it on that system's section in the tree should not break anything when the target system's catalog lacks one of the table's columns. Today this case has no test. The move should be refused, and the table should keep its place, its system value and its clean, unmodified state.

The only change is a new test, so I am pinning down behaviour rather than altering the move code. The scenario sets up a second system, 'OTHER', with its own section 'OTHER.'. It creates an "Orders" table whose column is APPSYSTNAME, then saves it under the default system. It then calls Move on the child's RowsetTree, cast to StudioTypedRowsetTreeBase, and passes the same APPSYSTNAME and SECTFULLPATH pairs the tree's drop would give. Because the other system's catalog does not know that column, I expect Move to return false. A partial move could rewrite APPSYSTNAME and leave the row pointing at a system that cannot hold it, which is why this case matters.

The test should check three things: Move returns false, the root rowset still has one line with APPSYSTNAME equal to 'SOLLAZO', and the child is not dirty, so a refused move leaves no pending edit. The test goes next to the existing copy-from-another-system test. If it fails, I probably need to look at how Move validates columns against the target catalog before it writes any field.